In the NuGet installer wrapper, the InstallPackage method stores the parameter type signature it passes to reflection in a local called paramTitles. That name suggests captions, not types, and misleads readers. Give it a name that matches its contents, with no change in behavior.

Today VsPackageInstallerInterfaceAcessor.InstallPackage builds a Type array of string, Project, string, string and bool. It hands that array to InvokeMethod along with the argument values so the correct "InstallPackage" overload is found. The local holding that array is called paramTitles, but it holds types, not titles. A reader could think it is labels or parameter names. I am renaming it to parameterTypes, which says what it is and matches how reflection APIs usually describe such a signature array. This belongs to a wider naming cleanup in the design code, alongside renames such as tagetFramework to targetFramework and c to control.

This is a local rename only. The array contents, the method name string and the argument order all stay the same, so the overload InvokeMethod resolves does not change. I am leaving the class name's "Acessor" spelling alone, because callers elsewhere, such as the wizard that builds the installer from the component model, refer to it. No new test is needed.